Several view models use vague local variable names, such as `msg` for a `RequestCode` out-parameter and `str`, `fr` or `many` elsewhere, so readers cannot tell what a value holds. Rename these locals to say what they mean, with no change in behaviour, so the code is easier to read and maintain.

In this file, inside the background task, the call to `CommonFunHelper.Current.GetHdcs` writes into a local named `msg` that is declared as `RequestCode`. The name suggests a text message, but the value is a request code. In the lines here nothing reads it after the call, so it is only an out-parameter sink. I am renaming it to `requestCode` so the name matches the type. I could discard it with `out _`, but keeping a named variable leaves it ready if someone later wants to check the result, and it keeps this step a pure rename.

The same cleanup applies to sibling view models: `tHitInfoPath` becomes `thisSettingInfo`, `many` becomes `downloadMenu`, `str`, `str1` and `str2` become `message`, `title` and `content`, and `fr` becomes `isFarOnline`. Each one is local, so no callers change. What needs care is catching every use inside each method, which the compiler will confirm. No new test is needed beyond checking that the build passes and existing behaviour is unchanged.